The link between an attraction mark and an origin factory records only the factory, not which mark it belongs to. It also cannot be built in one step with its default flag set. The link should know its mark and be easy to construct fully, so the mark–factory–certificate chain can be navigated and filled in.

Right now AttractionMarkOriginFactory carries only AttractionOriginFactory_Id and the AttractionOriginFactory navigation, plus whatever else follows in the class. It has no reference back to the AttractionMark. Callers also have to set properties one by one after the parameterless construction. I'll add AttractionMark_Id and an AttractionMark navigation, following the same nullable-id-plus-object convention the factory side already uses. That keeps the mapping consistent with the rest of the domain.

I'll also add a constructor taking isDefault, the mark and the factory. IsDefault is assigned there, so that property presumably already exists further down the class, and I need to confirm it. The empty constructor has to stay explicit so the ORM and existing callers keep working. AttractionMarkOriginFactoryCertificate gets the same treatment, pointing at this link, so both need matching mapping or schema updates, which I still need to check. A test should build the link through the new constructor and confirm the mark, the factory and IsDefault are kept and persist with the right foreign keys.